Our tree nodes can't carry a check box state, so the WPF tree can't offer tick boxes. That rules out letting users tick a folder to select everything under it. Each node should hold a tick that is on, off, or partial when only some of its children are ticked. Ticking or clearing a node should do the same to everything beneath it. Parents should always show the combined state of their children. Nodes also need a backslash-joined path from the root, so callers can find a node by its path.

Today TreeNode keeps only its text, image file name, tag, parent and child collection. Add is the place that sets _parent. Change notification already goes through OnPropertyChanged, so a check box bound two-way to a new property will pick up changes made anywhere in the tree, not only the row clicked. I want the tick stored as a nullable Boolean. Nothing then means "some children ticked", which maps directly onto a three-state check box. I also want a path property that recurses up _parent and joins texts with "\", so a lookup by path works.

The setter goes through a private SetIsChecked that takes flags for updating children and parent. The flags prevent repeated work. When a parent pushes its value down, each child passes updateParent False. Otherwise every child would make the parent recount all its siblings, mid-update, while they are half changed. Once the children are done, the node asks its own parent to recompute once. The recompute, UpdateCheckState, takes the first child's state and falls to Nothing as soon as any child differs. It then calls SetIsChecked without touching children, so a partial state never wipes the real ticks below. The chain continues upward. An early return when the value is unchanged stops the recursion and avoids redundant notifications. Setting Nothing directly leaves the children alone, because only a definite value has meaning to copy down. UpdateCheckState indexes _nodes(0). That is fine because only a child that was added through Add, and so sits in _nodes, calls it.

Tests should cover four things. Ticking a parent ticks every descendant. Clearing one grandchild makes both its parent and the root Nothing. Re-ticking that grandchild brings both back to True. The path of a nested node reads root\child\grandchild, while a root node's path is just its text.